The farm herb titles show years wrongly. A round year such as 1000 reads "一千零年·" when it should read "一千年·". Six- and seven-digit years whose middle digits are zero lose their 万. Abbreviated amounts are also expanded wrongly. With 万, 亿 or 兆, only the first digit before the dot is kept. The 兆 amount gets far too many zeros. An amount with no unit comes back as just its last character. Titles and amounts should read and expand correctly, so players see the true year and value.

The expansion routine takes a string like "12.345万". It keeps only Num.Substring(0, 1) and appends the last four characters (three decimals and the unit), then swaps the unit for zeros. Any amount with more than one integer digit therefore loses digits. The comment says the dot stands four characters before the unit, so I can keep everything up to that point with Num.Substring(0, intlength - 4) instead. The zero counts need checking too. Three decimals plus one zero gives the four places of 万, and plus five gives the eight of 亿. The 兆 string has dozens of zeros, but it should have nine, for twelve places. The fallback for input without a unit returns strLetter, which is only the last character. Plain input is already the amount, so it should return Num.

NumberToChinese writes the first digit and its place unit, then recurses on int.Parse of the remaining digits. Each call removes at least one digit, which is what keeps the recursion finite. The problem is a remainder of 0: it still recurses, and 0 falls into the default case as "零". That produces "一千零". I'll skip the recursion when the remainder is 0. The default "零" stays for the number 0 itself and for a leading "-", which is the only way those inputs get a character.

Dropping leading zeros has a second effect. For six- and seven-digit numbers, the 万 belongs to a later digit. When the remainder falls below five digits, nothing ever writes that 万, so 100005 loses it. I'll add "万" when num.Length is 6 or 7 and the remainder's digit count is under 5. When the remainder still has five or more digits, the recursion writes the 万 itself, so no duplicate appears. I'm not inserting "零" for inner zeros, so 1005 gives "一千五". The farm titles keep as many leading characters as the year has digits, so 1030 should read "一千三十". An inserted 零 would shift that truncation.

The farm test for a 1000-year herb should now expect "一千年·" and no engine errors. Conversion tests should cover a multi-digit integer part with each unit, the exact zero count for 兆, and unit-less input coming back unchanged. Number tests should pin 1000, 1030, 1005, a six-digit number with zero middle digits such as 100005, a seven-digit case, and 0 still giving "零". Other callers of the expansion routine probably need a look in case any relied on the old fallback.